Every UI test class in the test project carries its own copy of the same plumbing. Each one opens and upgrades the game database, looks up a control by name, and waits on the message loop until a condition holds. The copies have already drifted: timeouts and sleep intervals differ, one waiter never fails when it times out, and some classes skip the database upgrade. I want one shared version that every test class uses, so all tests start from the same prepared database and wait the same way. New tests should not copy this code again.

In LookupTests, the shared constructor opens the Game connection, runs Data.Database.CheckAndUpgradeDatabase and initialises DataManager. The class also holds a private Find that uses Controls.Find(name, True).Single(), and a private WaitUntil. WaitUntil calls Application.DoEvents, sleeps 10 ms, gives up after 60 seconds, and then asserts the condition. The other classes repeat this with small differences. ToolsTests and TrackingTests each have their own Pump with 30 and 20 second defaults. StartTests has a WaitFor that gives up after 15 seconds without asserting, so a timeout there only shows up in a later assertion. The Setup functions in ToolsTests and TrackingTests open the connection and initialise DataManager but skip the upgrade step.

My plan is to put the helpers in the TestSetup module, since every class already depends on it for Root. OpenData does the full open, upgrade and initialise sequence the way the program does at start. Pump runs the loop with a 20 ms sleep, takes a default of 30 seconds that callers can override, and asserts with "timed out". Find, FindAll and FindControl move there too, so the classes use them directly. I prefer a module to a shared base class because the test classes already differ in construction: some use a shared constructor, others a Setup function. Module members need no qualification.

For LookupTests, the constructor becomes a single call to OpenData. The four waits on the web-lookup button, the results and the import grid switch to Pump. That halves their time limit from 60 to 30 seconds. These waits depend on network lookups, so if one turns flaky I should pass a larger seconds value at that call site rather than raise the default for everyone. The WaitFor calls in StartTests gain a real assertion, which is a stricter check. The Setup functions in ToolsTests and TrackingTests now also upgrade the database, which should be harmless on an already current schema, though I still need to confirm that. The FindAll in GamesTests also changes meaning: the shared version keeps looking inside a control that already matched, where the old one stopped there. Its callers need a check that extra nested matches do not upset their counts.

To verify, every affected class should still compile with the private copies gone. The existing lookup, editing, games, start, tools and tracking tests should then pass unchanged against the shared helpers, which shows the common database setup and waiting behave the same across all of them.